The per-class NLog logger fields across the GUI models and bootstrapper are named AnotarLogger. That name is unclear and implies a logging library the code does not use directly. The fields should have a plain, consistent name so the logging calls read naturally and new classes follow one obvious convention.

Each class holds a private static NLog logger created with LogManager.GetLogger(typeof(X).FullName) and stored in a field named AnotarLogger. The code calls it directly, for example AnotarLogger.Debug for the snapshot dump in OptimizationSnapshotCreator. Nothing about the name reflects what the field is, so the plan is a pure rename to Logger. The logger's type, its initialisation with the class's full name, every message string, level and argument stay as they are. It is possible to drop the field and call LogManager inline, but one static field per class is cheaper and matches the pattern the code already uses.

The field is private, so every reference sits in its own class, and I rename the declaration and every call site together. That covers GuiBootstrapper, DriveList, DrivePerformanceAnalyser, RunningApplicationDetector, SteamAppInfoWatcher and the remaining classes in the same pass. In classes that import the NLog namespace, a field named Logger has the same name as the NLog.Logger type. The C# "Color Color" rule resolves this for static fields, but I still check that each class compiles. Some classes write the type fully qualified as NLog.Logger, and those are not affected. After the rename, a search for AnotarLogger should find nothing. Behaviour is unchanged, so the useful test is a build plus a quick check that log output still carries each class's full name as the logger name.